An agreement whose expiry date column is empty in the data row is probably being reported as expired, because the empty value comes through as the earliest possible date. An agreement without an expiry date should never count as expired. The rule that the expiry day itself still counts as valid must stay.

IsExpired converts ExpireDate with LanmeRel.Core.CoreConstants.DateTimeFrom and returns true when the result has a value and is earlier than DateTime.Today. A row getter returns DateTime.MinValue for an empty column. I don't trust DateTimeFrom to turn that into null, so I need to check what it does with MinValue. If it passes MinValue through, the value is always before today, and every agreement without an expiry date reads as expired. I'd rather not change DateTimeFrom's behaviour, since other callers may depend on it. Instead I'm adding DataUtils.CleanDate in LanmeRel.Core. It maps MinValue to null and otherwise returns the day part, so the time of day is still dropped. The existing HasValue guard then handles the empty case without extra code.

The strict less-than stays as it is, so day D is still valid and D+1 is expired. I'll update the doc comment to say that a date CleanDate turns into null never counts as expired. Tests should cover these cases: MinValue gives false; today with a time component gives false; yesterday gives true; a future date gives false.